In the general tables, the payment methods grid does not show the Facturae payment type of a payment method stored with code "04" (transfer). The column that should read "Transferencia" does not, and loading the grid may even raise an error message. Users who keep Facturae data on their payment methods need to see which Facturae means each one uses at a glance. Double-clicking the row should still reopen the payment method form with that same "04" code selected. This matters because e-invoices take their payment means from this data.

The Facturae model declares PaymentMeansType with a single member, Transferencia, tagged with XmlEnum("04") but with no explicit value, so its numeric value is the implicit 0. The payment method stores COD_FACTURAE_TIPO as the string "04". Whatever fills the grid's FACTURAE_TIPO column probably turns that code into a number and asks the enum for the matching name. It gets 4, finds no member with that value, and ends up blank, shows a raw number, or throws while loading. XML serialization never showed the problem, because it goes through the XmlEnum text rather than the number.

The smallest correct fix is to give Transferencia the explicit value 4, so the member's number matches its Facturae code. I prefer this to a lookup in the grid that maps code strings to names. A lookup would repeat knowledge the enum already holds and would drift as members are added. The XmlEnum attribute stays "04", so generated invoices keep the same output. One thing needs a look: after this, default(PaymentMeansType) is 0, which is no longer a named member. Any code that relied on the default meaning transfer, or that cast the enum to int expecting 0, should be checked. Future members should follow the same rule, with the value equal to the code.

The test has to run the real screens, not only the enum. It inserts a payment method with code "04" under the next free id and opens the grid. It finds that row by COD_FORMA_PAGO and asserts that FACTURAE_TIPO reads "Transferencia". It then double-clicks the row and asserts that the CmbCodFacturaeTipo combo in the form that opens holds "04", so the round trip is pinned. If the grid shows a modal error titled "GestAuto" while loading, the test would hang, so a short timer closes such dialogs and the assertions then fail cleanly. The inserted row is deleted in a finally block.